When opening a document fails part-way, the application leaves things behind. Calculation can stay suspended after a generator error. A failed document creation leaves the file locked and its stream open, so the file can't be reopened or used until restart. Each failure path should restore that state before it returns.

In the first spot, the code checks `generatorResult.HasError`, sets `document` to null and returns `generatorResult.Result`. It skips restoring calculation suspension. The method probably captured `isSuspendedCalculation` earlier and suspended calculation, which the normal path would restore later, so an early return leaves calculation stuck. I'll call `SetSuspendCalculation(isSuspendedCalculation)` before returning, which puts back whatever the prior state was rather than forcing it on.

In the second spot, when `CreateDocument` returns something other than `DocumentFactory.NoError`, the method returns straight away. That skips the cleanup the success and exception paths probably do. I'll release the lock with `OpenSavePersistence.AutoSelect.UnlockDocument(fileSelection.FileName)` and close `stream` if it isn't null, then return the same result. I should still check that no later finally block closes the stream again, though closing twice is probably harmless. Tests should cover two cases. After a generator error, the suspension flag matches its earlier value. After a creation failure, the same file can be opened again.